The season opponent's team info is built from its line-up by turning each uid into a card. Only the card identity survives; the line-up's structure does not. No card records its batting-order slot or its fielding position, and the starting pitcher and relievers do not say which role or order they hold. Code that reads the opponent's players, such as the match's defence map and the line-up screens, cannot place them. Each opponent card should carry its batting order, position and pitching role, as the line-up defines them.

Right now the builder reads enchant and rank from the season level. It then walks startingBatterLineUp, the starter chosen by team.starter modulo the pitcher count, subBatter and subPitcher, and passes each uid to AddPlayer. AddPlayer skips uids of zero or below and adds what PlayerFactory.BuildNewCard returns. The cards it produces have no batterPosition, batterIndex, pitcherPosition or pitcherIndex set. The line-up already holds that information: startingBatterPosition lines up by index with startingBatterLineUp, and the pitcher arrays are ordered. It is simply lost at this point. The match side now keys defender by every line-up position, the DH included, so it will probably rely on those fields being set.

I'll give AddPlayer the four placement values and set them on the card before it goes into the list. The placement is a property of the line-up slot, not of the card, so the caller is the place that knows it. That is why I'm not deriving anything inside AddPlayer. Starting batters keep their index i and have their position cast from startingBatterPosition[i]. They get PlayerPosition.Max and index 0 as their pitcher placement. The chosen starter is SP with pitcher index 0. Relievers are RP numbered from i + 1, and sub batters get no position. Anyone outside the batting order gets batter index 9, which probably reads as "not batting". The batting loop needs an explicit index, and it assumes startingBatterPosition is at least as long as startingBatterLineUp. I still need to check that the line-up data guarantees this.

One edge case: a skipped uid still uses up its index. A reliever after an empty slot keeps the number given by its array position rather than closing the gap. A test should build an opponent and check three things. First, each starting batter carries the order and position from the line-up. Second, the starter is SP at index 0. Third, the relievers are RP in array order and the sub batters are unplaced.